Documents in enrollment do not record which product they are requested for, so screens have to rebuild that link from navigation query values. Each document should carry its own product code, and the query-reading workaround should be dropped once nothing needs it.

Today the shared extensions include `GetValue` on `IDictionary<string, string>`. It returns the value stored under a key. It returns null when the dictionary or the key is null, or when the key is missing. I think its main job is to pull values such as a product code out of a page's query. Now that the document model gets a public, serialized string holding the product code, the product travels with the document. That makes the query lookup redundant, so I am deleting the helper rather than keeping it around unused.

Before deleting it, I still need to find every caller and move each one to read the product from the document. A caller that relied on null for a missing key must now handle a document whose product is null, and it should behave the same way. The new property has no `JsonIgnore`, so it is part of the serialized document. A test should confirm that the product code survives serialization, that a missing product comes back as null, and that the build has no remaining references to `GetValue`.